On the stage select screen, when a stage has just been unlocked, the player marker should walk from the current pin to the next one with the map scrolling along. The next pin should then show its own sprite, and the unlock sequence should finish so the screen becomes usable again.

The screen already places the player marker 360 units above currentStageButton. EnableNextStage just calls EndNextStageAnimation. What is missing is the step between them: actually moving the marker to nextStageButton. Without it the unlock sequence has nothing to play, and the next pin never gets its proper look. I am writing AnimateNextStage. It tweens player with DOLocalMove to the next pin's x, and to its y plus the same 360 offset, keeping the marker's current z, over one second. I use SetMapPosition as the OnUpdate callback so the map follows the marker every frame. This reuses the existing map-tracking method instead of adding a separate tween for the map.

When the move completes, I call SetButton on the next pin's ButtonSelectStage with currentStageNumber + 1, then EnableNextStage. That order keeps the sprite swap ahead of the end of the sequence. Whatever triggers the unlock still needs a look to make sure it calls this method. A test should check three things: the marker ends at the next pin with the offset, the map tracks it throughout, and SetButton gets the next stage number before the sequence ends.